The helper that builds a unique file or folder path has misleading local names. `noRepeat` is true when the target already exists, which is the opposite of what it suggests, and a comment is needed to warn readers. `newPath` holds only a name, not a path. Rename both so the code reads correctly, with no change in behaviour.

Right now the method combines `dir` and `name` into `desPath` and stores File.Exists or Directory.Exists in `noRepeat`. Only when that flag is false does it create the needed directory and return early. The comment above the flag admits the name is backwards, which is a trap for anyone reading `if (!noRepeat)`. Further down, the loop builds strings of the form `{fileName}_{i}{ext}` into `newPath` and then joins them with `dir` to get `desPath`. So `newPath` is a bare file or folder name, while `desPath` is the real path. I'll rename the flag to `targetExists` and the loop variable to `candidateName`.

I'm renaming the locals rather than flipping the flag's meaning. Inverting it would mean changing the condition too, and that risks a logic slip for no gain. Renaming leaves every comparison exactly as it is. The old comment apologising for the name can become a plain description of the flag.

Both variables are locals, so nothing outside the method is affected, although every use inside it has to be updated. Existing tests should pass unchanged. It is still worth having one that checks an existing target produces `name_1` and a missing target returns the original path.